The UI tests for the device wizard, the settings and subscriptions screens and the HACCP recap each have their own copy of the "tap after the app's double-tap guard" helpers. One copy calls a page handler through reflection, and another selects a row in a list. The copies have drifted apart in small ways: the order of waiting and delaying differs, and so does the way the handler method is looked up. On top of that, two wizard tests repeat the same walk to the products step. The tap behaviour should live in one shared place, so every suite taps the same way and fixes happen once.

In the wizard test file, two tests start with the same six lines. They go to the location step for "SC4-123456", tap the existing location, wait for a single equipment card, tap it, and wait for the ProductsConfigurationStepPage. The same file also has a private Tap for list rows. It waits until the ListView's ItemsSource holds a matching row, waits 600 ms, and then sets SelectedItem on the main thread. Its private Handler waits 600 ms and then invokes a non-public method taking (object, args type) through reflection. AppFixture already has a public Tap, but it only takes an owner and a handler name and always passes EventArgs.Empty. So Handler exists only because the shared version cannot carry custom event args.

The other suites carry their own variants. The settings tests have a private TapRow that waits 600 ms first and then waits for the row, so the guard delay can end before the row even appears. The HACCP recap's RecapTap looks the method up by name alone and passes HaccpRecapEventArgs. That makes three copies of the same idea with slightly different semantics, which is the real problem. The duplicated walk in the wizard tests is a smaller annoyance of the same kind.

My plan is to extend AppFixture.Tap with an optional EventArgs. When args are given, the lookup uses args.GetType() as the second parameter type. When they are null, it falls back to EventArgs and passes EventArgs.Empty, so existing callers keep their behaviour. I'll add a shared row tap to AppFixture with the wizard's ordering: wait for the row first, then the 600 ms guard, then select. The local Tap and Handler in the wizard file become one-line forwards so their many call sites stay untouched. The settings file drops its TapRow and calls the shared one. RecapTap forwards to AppFixture.Tap with the recap args. I'll also pull the products-step walk into a private helper next to ToTheLocationStep and use it in both tests. Deleting the wizard's local wrappers outright would mean rewriting every call site for no gain.

A few edge cases need care. The settings row taps now delay after the row is listed rather than before. That should only make the guard more reliable, but those tests should be rerun. RecapTap used to find the method by name only. It now resolves it by parameter types (object, HaccpRecapEventArgs), so I still need to check that the recap page's handlers declare that second parameter type or a base type of it. Otherwise the lookup returns null and the ! turns it into a NullReferenceException. RecapTap also used to read Screen.CurrentPage after the delay. Now that page is evaluated when the call is made, before the delay. That is probably the same page at that moment, but it needs a look. Once they are unused, the BindingFlags or System.Linq imports in the trimmed files may need tidying.

No new behaviour is under test, so the existing suites are the check. The two wizard tests must still reach the products page with two product widgets, and the recap test must still close the wizard on save. The settings language and subscription-row tests must still select the right rows, and the HACCP recap taps must still reach their handlers with the intended Info.